In AreSharedFolderCompatible, the two local paths for the shared-folder test file have misleading names. The Maps-side path is called just "test", and the Avizo-side path is called "avizoCsv" even though it points at the same test file name and has nothing to do with CSV data. This makes the check hard to follow: readers can't easily tell which host's view of the shared folder each variable holds. The variables should be renamed to reflect what they are, with no change in behaviour.

AreSharedFolderCompatible combines Constants.TestFileName with two roots: settings.MapsHostSharedPath and settings.AvizoHostSharedPath. Inside the sharedFolderLocker lock, it creates the file on the Maps side. It then sends the Avizo-side path, reformatted through AvizoAppHelper.UpdatePathFormat, with TclCommands.GetSharedFileExists, and deletes the Maps-side file in the finally block. Both paths name the same physical file as seen from each host. The names don't say that. "test" is vague, and "avizoCsv" suggests a CSV export. It may be left over from copied code, but that is unclear.

I'll rename them to mapsTestFile and avizoTestFile. The paired names make the symmetry obvious: one is the path Maps writes and deletes, the other is the path Avizo is asked to check. I considered just renaming "avizoCsv" and leaving "test" alone. That keeps an asymmetric pair, though, and the ambiguity of which side "test" belongs to is the real confusion. Inlining the Path.Combine calls would remove the names entirely, but the Maps path is used twice, once in File.Create and once in File.Delete, so a named local is clearer.

This is a purely local rename. The lock, the create-before-try ordering, the finally cleanup and the message sent all stay the same, so behaviour doesn't change. I need to update every use: the create, the SendData argument and the delete. Because the variables are method-local, nothing outside needs to change. No new test is required. Any existing test of this method should still pass, since the file names and the TCP exchange are unchanged.